Two things in the test project's scene and asset setup don't match the game we ship. First, the Tank copter unlocks after a cumulative 50 enemy kills. It should unlock like Robo and Ghost: a one-time level achievement, here reaching level 4. The shop should stop showing a kill-progress bar for it. Second, the "Round 1" banner pops up during a normal, non-arena run, even though it belongs to arena mode. Please make the setup match the game, so the shop and play tests check what players really see.

Right now the asset builder gives Tank an Achievement of type Cumulative on the "KilledEnemies" category with an amount of 50. Robo and Ghost use Once achievements keyed on "Level2" and "Level3". The helper that builds achievements takes a type, a key-or-category string and an amount, and branches on whether the type is Once. I'm making Tank a Once achievement on "Level4". After that, every asset copter uses a one-time key, so the helper can shrink to take just the key, fixing the type to Once and the amount to 1. I'm not keeping the general form, because nothing in the asset list would use it any more. The stat-based achievement types still need coverage, though, so I'm moving them into the test itself.

In the shop tests, the listing test seeds 10 kills and expects "TankProgress Progress 20%". A Once achievement has no stat progress, so the seeding and that assertion go. The Robo 0% progress check stays. The unlock test currently drives Tank through kill stats. Instead it should check that Tank is locked, earn XP with XP.earnExp(750), and check that Tank is unlocked. I'm assuming that amount reaches level 4 and marks the "Level4" key. That needs confirming against the XP thresholds.

Cumulative and Best still have to be pinned down against each other. I'll build two throwaway copters in a loop, one per type, both on the "Collected" category with amount 40. Then I increment Collected by 30 and set the best value to 45. After checkUnlock, only the Best one should be unlocked, which pins down that cumulative and best are tracked separately. Then I add 20 more to the cumulative total, bringing it to 50. That should unlock the Cumulative one and covers going past the threshold. Asserting both results as one sequence keeps the contrast clear.

For the round banner, startRoundTextArena is currently parented to the root canvas, so it can show outside arena mode. Parenting it under the arena container fixes that. In the play test, the normal run then no longer shows "RoundText: Round 1" after waiting 0.8 seconds; the test should assert that RoundText is absent at that point. The earlier absence check before the wait becomes redundant. That is probably because the arena group is inactive in classic mode, but arena-mode tests that expect the banner still need a look to make sure it still appears there.